When the report settings are saved, the timeout configured under "Report Options" / "Timeout Time (Sec.)" is not preserved. Whatever the user set gets replaced by the default value. A value loaded from the ini file should survive a read-then-write round trip unchanged.

In the class that writes the report configuration, WriteSettings writes each plugin entry and the export path from their current values. For the KeyTimeOut entry, though, it writes defWaitTimeSec, which is the default and not the live waitTimeSec. So a user's timeout is overwritten with the default every time settings are saved. I assume ReadSettings loads the key into waitTimeSec, but I still need to check that. The fix is to write waitTimeSec. That matches how exportPath is already handled, and it is better than re-reading the file or special-casing the default.

For coverage, I'll add a test in the clsConfigReport tests that goes through the singleton and a CIniFile on the test ini. It writes "2" to the timeout key, calls ReadSettings and then WriteSettings, asserts both return true, and checks that IniReadInt still returns 2. The value 2 should differ from the default, because otherwise the test would pass even with the bug.